A territory camera can today be clamped only by the four corners that the caller passes in. A territory whose shape is not a rectangle gets no proper clamp. The camera can drift past its real edges, or it stops short of parts of the territory that are reachable. Each territory should carry its own outline as a list of corners, entered the same way the gizmo draws them (turned 45° about Y and placed at the territory's base position). When the camera's target leaves that outline, it should be pulled back to the nearest point on the outline's edge.

At present the territory component overrides only the four-corner CheckOutOfBound. There the caller supplies the corners, which are relative to BasePos. The base DCamComponent has a four-corner version that just returns false. For a territory whose outline is irregular, a quad is only a rough fit. What I want is an overload that takes only the position by reference and uses a shape owned by the component. I'll add a parameterless-bounds virtual to the base class that returns false, and override it here. The outline is stored as a serialized Vector3 array with a property, so it can be edited in the inspector and set from code. The corners are stored unturned. I rotate them by Quaternion.AngleAxis(45, up) and add BasePos, because I'm told GameCameraController.OnDrawGizmos draws them that way. I still need to check that the gizmo really uses the same transform, so the drawn outline matches the clamp.

The method has two stages. First, an even-odd ray-crossing test on X/Z decides whether the position is inside. If it is, the method returns false and the position is left alone. If not, I project the position onto each edge in XZ, with Y zeroed and t clamped to 0..1, and keep the closest projection. The projected point keeps the original Y, so height is never touched. A zero-length edge (two equal corners) is guarded, giving t = 0. A null array or one with fewer than three corners bounds nothing and returns false. Points exactly on an edge may count as either inside or outside. Either way the snapped result is the same point.

Callers probably need to move over to the new overload where a territory has an outline. That still needs a look. Tests should cover several cases. A point inside a concave polygon stays put. A point outside is moved to the nearest edge point and keeps its Y. The 45° turn plus BasePos is applied. Fewer than three corners gives false.